Checking an email with a long address that has no at sign, such as "jonathan.peerstone.members.example", takes so long that saving the email stalls. The check should reject such input quickly with the usual "Please add a valid email address." message, and accept or reject everything else as it does now.

ValidateEmail uses a regex whose local part is a group of an optional dot or hyphen followed by one or more characters, and that group is itself repeated. With no at sign, the match is bound to fail. Before failing, the engine tries every way of splitting a run of letters between the inner `+` and the outer `*`, so the time grows exponentially with the length of the address. The domain part has the same nested form.

I am rewriting both parts so each position can match in only one way. The repeated item is either a single allowed character, or a dot or hyphen with a lookahead that requires an allowed character after it. The two alternatives cannot match the same text, so failing is linear. Making the old group possessive or setting a match timeout is another option, but a timeout would still reject good input and hide the slowness. The accepted language should stay the same: no doubled separators, no separator just before the at sign, and a final dot followed by at least two letters. So "jo.peer@example" is still rejected. The test should check that the long address without an at sign gets the validation message within a short time limit, and it should keep the existing cases.